Several UI scripts use short or meaningless local and parameter names, such as `c`, `t`, `tempT`, `tempMax` and `tempMin` in the money fly-to-target animation, and `p`, `num`, `ultilityC`, `valueTempo`, `date`, `arg1` and `arg2` elsewhere. A reader has to trace each one to learn what it holds, and the money animation is the worst case because its completion callback restores captured anchors and position. The goal is descriptive names that state what each value is, so the code reads on its own and is easier to maintain. Behaviour must not change.

In `AnimMoneyUICtrl`, `TimerAnim` loops over `animUI` with a count held in `c` and calls `DoMove` for each element, yielding `delay` between calls. `DoMove(RectTransform t, ...)` first saves the icon's `anchoredPosition3D`, `anchorMax` and `anchorMin` into `tempT`, `tempMax` and `tempMin`. It then activates the icon. After a 0.75-second delayed call it reparents the icon to `parrentRootCanvas` and tweens its anchors and position toward `target` over `speedBase`. On completion it moves the icon back under `currentPoolT`, restores the saved anchors and position, deactivates it and resets its scale. The existing comment already explains that the start values are captured because the callback restores them, but the names `temp*` hide that purpose.

I'll rename `t` to `icon`, `c` to `count`, and the saved values to `startPosition`, `startAnchorMax` and `startAnchorMin`. This is a pure rename with the same types, the same capture order and the same restore order. I'm leaving `parrentRootCanvas` and `target` alone because they are members, and renaming them could affect other code or serialized references. Renaming the `t` parameter on a public method only matters to callers that pass it by name, so I should check for any named-argument call sites. The closures capture the renamed locals just as they captured the old ones, so the timing and restore behaviour stay the same.

I'll do the same for the other UI scripts in this pass. `p` becomes `thumbPos`, `num` becomes `starCount`, `ultilityC`/`ultilityM` become `currentCount`/`requiredCount`, `valueTempo` becomes `progressRatio`, `date` becomes `stageCount`, and `arg1`/`arg2` become `kind`/`amount`. `ChangeTextPowerUp` is subscribed to `PowerUpNumberChanged` as a method group, so renaming its parameters doesn't affect the subscription. No new tests are needed. The check is that everything compiles, and a quick play-through should show money icons still flying to the target and coming back to their original anchors and position.